The service classes wrap HttpClientProviderService calls in needless temporary locals, and some of those locals are misnamed. For example, the on-call list result is called "townshiplist". We want this boilerplate gone so the thin service wrappers read plainly and don't mislead anyone, with behaviour unchanged.

In the on-call service, PostTaskAsync and PostOnCallListTaskAsync each await HttpClientProviderService.GetDataByCri into a local named townshiplist and then return it. That name is wrong for the on-call list, and the local adds nothing. I'll return the awaited call directly. I'm keeping the await rather than returning the Task itself. The argument is cast to dynamic, so the call is bound at runtime, and dropping async would change how exceptions surface and would need a cast back to the Task type. Keeping await leaves both signatures and error flow exactly as they are.

The same pattern shows up in the schedule, scan-waste, bill-ticket and login services, and in the catch blocks of the HTTP provider. In the provider I'll also fix the misspelled retrunString and drop a read of the response body inside a catch that only rethrows. Dropping that read does remove one body read before the rethrow. No test should need to change. Tests that check each method returns the provider's result for its endpoint path should still pass.